The data layer code in Serialization.cs logs database errors at an error level, and SettingAttribute falls back to a default level when none is named. The enums those places rely on have no matching members: no error level, no database type in the Error group, and no default settings level. So the code cannot compile. Those values need to exist, and the numbers already in use must not change.

Both level enums currently end at Factory, and their members take implicit numbers. The type enum's Error group holds ErrorMechanical = 2001 through ErrorMeander = 2007, each tagged with Translate(Strings.ERROR), and its comment says the group runs from 2001 to 2007. Nothing in the repository fixes the numbers for the missing members. If I insert a member in the middle of an implicitly numbered enum, every member after it shifts, and any stored or compared value silently changes meaning. So I append Error after Factory in one enum and Pod after Factory in the other. I give Database the next free Error-group number, 2008, keep the Strings.ERROR translation like its siblings, and widen the range comment to 2008.

The risk is that some persisted data or device protocol already expects different numbers for these members. That still needs a look, and each new member's doc comment should note that its number is assumed. Serialization.cs also wraps its empty-object and empty-list messages in Infuse(), which has to resolve as well. A test should pin down three things: the existing members keep their numbers, Database is 2008 and falls inside the Error range, and a SettingAttribute with no level reports Pod.